The TCP client has several reliability problems. When a message's end marker is split across two network reads, the message is not delivered until some later chunk happens to hold the whole marker. After the user calls Close, the auto-reconnect retry loop can keep reconnecting anyway. Close can fail when a client exists but its stream was never opened. And when the active connection drops with one of the filtered error messages, the client does not reconnect. Messages should arrive promptly, Close should really stop the client, and dropped connections should always recover.

In the receive loop, each chunk `s` is added to `messageString`, but only `s` is checked for `endString`. A marker split between reads never shows up in a single chunk, so the data stays buffered. Checking the whole `messageString` fixes this. The inner `while` already extracts from `messageString`, so the only change is the trigger. Checking the full buffer on each read costs a little more, but buffers are bounded by message size.

The error path after the loop skips reconnecting when the exception text matches the "WSACancelBlockingCall" or connection-aborted messages. Those errors are expected when an old socket is torn down under a loop that has been replaced. But the same text can come from the live connection. I plan to capture the `stream` the loop started with. If `stream` still equals that local value, the failure belongs to the current connection, and we should close and reconnect whatever the message says. Only a loop whose stream has been replaced should stay quiet.

`AutoConnect` loops until `StartReceive` succeeds, so a user's `Close` during the retry wait is undone by the next attempt. Checking `isStart` won't work, because `StartReceive` probably sets it back to true. Instead I'll keep a volatile `closeCount` that `Close` increments. `AutoConnect` snapshots it and stops once it changes. The check-then-start is not atomic, so a Close that lands between them can still slip through. I also guard `stream.Close()` against null, since `client` can exist before a stream is opened.

Tests should cover: a marker split across two reads is delivered once the second part arrives; Close during a retry stops further reconnects; Close with a null stream does not throw; an aborted-connection error on the current stream triggers a reconnect.